The workshop panel's code is full of noise: explicit delegate constructions when subscribing to and unsubscribing from events, casts to UnityEngine.Object around every null check and every Destroy call, casts on lambdas, null literals and float comparisons, and a local named ship1 that says nothing about what it holds. This makes the panel hard to read and review. Please tidy the file so it reads like ordinary hand-written C#, with behaviour left exactly as it is today, including Unity's destroyed-object null semantics and the event subscription pairing.

Right now the panel wires its handlers with forms like `new Action(this.ActivateTierUpButton)` and `new Action<int>(this.HandleOnShipBought)`, initialises `OnItemBought` and `OnNewShipSelected` with lambdas wrapped in `(Action<ShopItem>)` and `(Action<PlayerShip>)` casts, and guards almost every reference with `(UnityEngine.Object) x != (UnityEngine.Object) null`. Destroy calls cast their argument to `UnityEngine.Object`, `SetRotTarget` receives `(Transform) null`, `currentShopItem` is reset to `(ShopItem) null`, `FindIndex` gets a `(Predicate<ShipDescription>)` cast, `string.Format` arguments are boxed by hand with `(object)`, and the stat check in the tier logic casts floats to double before comparing with 5.0. None of this carries meaning; it only buries the logic.

The point I have to be careful about is that nothing changes at runtime. For the delegates, method-group conversion produces the same delegate as the explicit constructor, and delegate equality is by target and method, so `-= this.RefreshView` still removes what `+= this.RefreshView` added. That matters in `OnDestroy` and in the lock check, where the previous shop item's `OnItemBought` subscription is dropped before the next one is added; the pairing has to stay exact or `RefreshView` would fire more than once. The lambda initialisers get their type from the field declaration, and `FindIndex` infers the predicate type from the list.

The null checks are the subtle part. Unity overloads `==` on `UnityEngine.Object` so a destroyed object compares equal to null. Dropping the cast keeps that only when the static type already derives from `UnityEngine.Object`. The existing casts compile from these fields, and for sealed-hierarchy class types that only works if they are Unity object types, so `GameObject`, `Image`, `LocalizationText`, `PlayerShip` and `ShopItem` probably all derive from it and the overloaded operator is still picked. I still want to confirm `ShopItem`'s base and the type of `RefsCenter.PlayerShip`, because if either were a plain class or an interface the meaning would quietly shift to reference equality.

The other casts are simpler. Comparing a float with the literal 5.0 promotes to double anyway, so removing `(double)` keeps the exact comparison; the comment about stat levels needing to be whole numbers still holds and I am not changing that logic. `string.Format` boxes value-typed arguments implicitly and strings need no cast. Passing bare `null` to `SetRotTarget` is only a risk if it has an overload where null becomes ambiguous, so I need to check its signatures. The `Destroy` calls on a `GameObject`, a `Rigidbody` and `transform.gameObject` resolve to the same method without the cast.

I am also renaming `ship1` in `UpdateContent` to `shipDescription`, since it holds a `ShipDescription` and sits next to a `PlayerShip ship` parameter that it is easy to confuse with. The alternative of introducing helper methods for the repeated null checks or restructuring the event wiring would change more than a tidy-up should, so I am keeping every statement in place and only simplifying expressions. The wrap-around loop in `Awake` and the index clamp keep their current logic; that belongs to separate work.

Nothing outside the file needs to change, because every member signature stays the same. For verification, the project must compile with no new ambiguity errors, and a play-mode check should pin down that buying a locked ship calls `RefreshView` exactly once, that switching between locked ships does not pile up subscriptions, that `OnDestroy` leaves no handlers behind on the static events, and that null checks on destroyed ship objects still treat them as null.